The response for reading the uchiwake (内訳) tree carries only tree data. It has no node selection or amount state, so the data export screen cannot handle its nodes the same way as other construction-system (工事体系) nodes. Tree nodes should carry that state too.

Today UdtReadUchiwakeTreeRet is a standalone data contract. It holds the uchiwake number, the name path, a nullable DISP_NO, the property number and similar fields. The export screen works with VmKoujitaikeiNoInfoTree, which holds IS_SELECT, KMK_IDN_SEQ, IS_UCHIWAKE, the amount, unit price and quantity fields, CHILD_ITEM_COUNT and the flags. I would rather have the response derive from that view model than copy each field or wrap each node. Deriving lets one node object serve as both the server result and the screen state.

I drop DISP_NO from this class. My guess is that the display order should come from the shared base, probably through another partial part of it, so a second copy here would hide that member. I still need to confirm that the base really declares DISP_NO. Otherwise callers that read it will break.

I also need to check data contract serialization. The view model class shown has DataMember properties but no DataContract attribute. I need to make sure the service and client still serialize the derived type, with the new members added. A test should round-trip a response and check two things. UCHIWAKE_NO, the name path and the display order must survive. The new state members must stay at their defaults, which is null, or 0 for CHILD_ITEM_COUNT.